The Navegação tests for the guide module exercise behaviour that no user can reach. The straight-shot menu with "Bússola" has no button that opens it, so the compass test runs the view model's command directly. The "Ponto B without A" test also calls the guide's CriarPontoB itself after the UI refuses the tap. These checks test code paths outside the screen and make the suite look broader than the app really is. The Navegação tests should cover only what a person can do by touching the screen, and the class summary should match that.

Most of the navigation tests drive a Sessao through Tocar, Esperar and Mostrar, and make their assertions on what the screen and the guide state show. Two spots break that rule. The Bússola test gets ConteudoCentralNavegacaoFertilMotorHidraulicoPulverizacaoNenhumVeiculoGuiaViewModel from app.Servicos and calls AbrirBussola. Its own comment says no button opens that menu. The Ponto B test first checks that tapping "Ponto B" before an A throws InvalidOperationException and records no line. Then it calls Guia(sessao).CriarPontoB() directly and checks again. The first part is real user behaviour. The second bypasses the UI.

I'm removing the whole ABussolaCancelaOuConfirmaOTiroReto test, because every step of it depends on reaching a menu the user cannot open. For the Ponto B test I keep the tap that throws and the single Assert.Empty on Guia(sessao).Linhas. I drop the direct CriarPontoB call, its comment and the repeated Assert.Empty before them. I could add a button or some other way for the test to reach the compass, but that would be a product change made to keep a test alive, which gets the order wrong. If someone later wires the compass into a visible menu, a test that goes through that menu belongs here then. The class summary currently lists "compass", so that word goes too.

The same clean-up probably applies to the sibling test files: cases that push pages directly, cases that depend on fixed anchoring or RPM thresholds, and duplicated InlineData rows. This file only needs its own edits. Once the compass test is gone, the TipoDeLinha reference and the navegação cast may be unused here, so I should check whether anything in the file still needs them. What remains should still show that the "Ponto B" tap is refused while no A exists and that no line is recorded.